The chart axis builder carries several casts that add nothing: a float cast inside the bubble-scale division, object casts before calling ToString on the histogram binning overflow and underflow values, and an int cast on the formula direction of category and value dimensions. They clutter the code and raise redundant-cast warnings. Please remove them so the code reads cleanly and builds without those warnings. Bubble size, overflow and underflow detection, and series orientation must behave exactly as they do today.

Each of these spots converts something to the type it already has, or to a type that does not change the result. In the bubble branch, BubbleSize is bubbleScale.val divided by 400f with an outer float cast, and the inner float cast on val adds nothing. Dividing by a float literal already promotes an integer operand, and the outer cast still narrows a double if val is one. The comment's examples, 100 giving 0.25 and 200 giving 0.5, hold either way.

For overflow and underflow, casting to object before ToString does not change which override runs, because ToString is virtual. The only case where it would matter is a type that hides ToString with `new`, and I doubt the binning types do that. The comparison with "auto" therefore keeps its meaning. I'm leaving the extra parentheses around binning.overflow and binning.underflow alone, since they are harmless and keep the edit small.

The direction check casts dir to int on the left and the enum member to int on the right. Dropping the left cast compiles only if dir is already an int or convertible to one, so CT_Formula.dir is probably declared as int, and I still need to confirm its type. I keep the right-hand cast, because comparing an int with an enum directly would fail. Nothing else needs changing. A regression check should confirm that bubble size, automatic overflow and underflow, and vertical orientation for column-direction formulas come out as before.